The source comments throughout the UI code are full of internal tracker numbers, review-bot references, release tags and dated notes about operator requests, such as "#103", "(#102)" and "#146". They mean nothing to someone reading the code now, and they crowd out the explanation that actually matters. The waveform control, with its trims, fades and section editing, is one of the worst cases. I want these references gone from the comments, keeping every comment's real explanation intact. Behaviour must not change, since this only affects how readable the code is.

The waveform control's comments are full of ticket tags. RenderWave marks its loading placeholder with "#138". It marks the file-length local, the X mapping, the trim brush and the trim-edge tints with "#103", and the selected-section highlight with "#102". The mouse handlers repeat "#103: file-second marks" on every width and file-seconds local but one, which carries "#103: FILE seconds". The section buttons carry "#17", "#18", "#102/#103", "#111" and "#146". None of these numbers tells a reader why the code does what it does. Where a comment carries real meaning, such as "relative to the file", "vs the FILE" or "snapshot before removing, so − Last is undoable", that meaning stands on its own without the number.

My approach is to remove only the reference and keep the sentence. Most tags are a prefix like "#103:", so I drop the prefix and leave the rest, for example "// the FILE's own length (viewer & sections)". Some tags sit in the middle of a sentence. I rewrite those so they still read naturally. "(#103: not a preview seek)" becomes "(not a preview seek)". "SECTION DRAG (#102):" becomes "SECTION DRAG:". "Measured in FILE milliseconds (#103):" keeps its wording without the number. The "── Sections (#17) ──" header keeps its rule line. The "#102/#103" line keeps its example text.

Two comments had nothing but a tag. One is "#96: separate locals" on the ActualWidth local. The other is the bare "// #103" after the trimEndX calculation. With the tag gone, "separate locals" explains nothing the code doesn't already show, so I delete both trailing comments entirely rather than leave an empty or near-empty remark. I could have tried to write a fresh explanation for each, but the neighbouring trimStartX line already says "vs the FILE". A second copy adds nothing.

I have to be careful with one edge case. The file is full of colour literals such as "#4AA3FF", "#66B00020" and "#2245C86B", passed to BrushConverter.ConvertFromString. Any search for "#" followed by digits will hit these. A blind replace would corrupt the brushes and change the look of the waveform, or break the conversion at runtime. I only touch text inside comments. I also leave the string literals alone, such as the undo labels "＋ Section" and "− Last" and the LblSect messages, because users see them. Comment content that isn't a reference, like the ① ② markers and the capitalised emphasis, stays as it is.

This belongs with the same cleanup in the other UI files. MainWindow has the "CodeRabbit #…" and "WP#B-followup" notes and the "(#256)" slot comment. AudioGroupPreview has the "v6.22"/"v6.25" tags. The section-adjustment dialog has the dated operator-report notes, and the split-button file points at a delivery document section. The rule is the same everywhere: strip the provenance and keep the rationale. Where a dated note explained a root cause, such as the commit that only ran on LostFocus, that explanation should survive in plain words. Any other files that still carry tags probably need the same pass, and I should sweep for them.

Since only comments change, the test is that the build and runtime behaviour are unchanged. The project must compile, and the waveform should still draw the same ticks, trim tints, section bands and handles. One check should be pinned down. A search restricted to comment text should find no remaining "#<number>" tags, version tags or "CodeRabbit" mentions. A separate check should confirm that every hex colour literal in this file still matches what it was before.